The BMP decoder still reads files through an internal reader with unclear names (`ae`, `ari`) from the `Codec.Inner.Basic` namespace. The other codecs are moving off that namespace. The decoder should read BMP files through the readable bitmap reader and still return an `REImage`, with the same null and error behaviour.

Today the decode path calls `Wire.Layout.BmpReader.ari` to get an `ae.PixelImage`. It hands that to `ImageConversion.ImageConverter.ToRasterImage`. The GIF codec and the BMP encoder are moving their types to `ImageModel`, and the `Codec.Inner.Basic` using goes away everywhere. This decoder is one of the last places tied to it.

I could just retype it to `ImageModel.PixelImage` and keep the shared converter, as the GIF decoder does. But `Bitmaps.BmpReader.ReadImage` gives a `BitmapConversion.RasterImage`, which can probably be wrapped directly with `new REImage(bitmap)`, so the intermediate conversion step isn't needed. I still need to check that `REImage` has a constructor taking that type. I also need to check that mode, resolution and row orientation match what the converter produced.

The null check stays, so a reader that returns no image still gives null. The catch stays too, so failures still come back as `RECodecException` with the "Fail to decode the image: " prefix. Tests should decode sample BMPs at several bit depths and compare pixels, mode and resolution against the current output. A truncated file should raise that exception.